Opening a track's info window is coded separately in several forms (Frm_101, Frm_103, Frm_104, Frm_108), each repeating the same "reuse an open window or open a new one" logic. The track-opening behavior should live in one place. That keeps it consistent, like album opening already is.

In Frm_101's track-info handler, after checking that the selected info exists and is not a multiple-track entry, the code loops over Application.OpenForms. It looks for a Frm_203 whose interface_intTrackID matches and brings that window to the front if found. Otherwise it creates a new Frm_203, sets the track ID, editing ID, calling form and MdiParent, and shows it. Frm_103 and Frm_104's track-info handlers and Frm_108's subLocalOpenTrack carry identical copies. Frm_105 already has a Friend Shared subOpenAlbum taking an ID and a caller form, so I add a matching subOpenTrack there and have every caller pass the track ID and Me.

The only per-form difference is the caller, used for interface_frmCallingForm and MdiParent, so passing the caller covers it. Frm_101 keeps its IsNothing and MULTIPLETRACKS guard before calling. Frm_108 loses its private helper, and its double-click handler calls the shared one. A test should confirm that opening the same track twice reuses the existing window. It should also confirm that a new window gets the caller's MdiParent.